When a user edits an invoice line and picks a different product, the snapshot of the edited line is wrong. It holds the new product's id, product name and total instead of the original line's. The snapshot should describe the line as it was before it is overwritten, so the change can be applied to the correct line with correct values.

The comment says this snapshot block has to run before the block that loads the new product's values into the fields. Its wording does not say whether the product id, name and total have already been replaced by the time the snapshot runs. _productId, txtProduct.Text and _viewModel.ProductItem.PriceTotal probably already hold the newly selected product, so the snapshot mixes the edited line's description, discount, prices and quantity with the new product's identity and total. The edited line's own values are still in _invoiceLineModel. ProductId, PriceTotal and ProductName should come from there.

I am not reordering the code further up, because other logic probably depends on those early assignments. That needs a look before anyone tries it. Reading from _invoiceLineModel is the smaller fix. The other fields still come from the edit controls, and the comment's ordering rule still holds for them. A test should edit a line, select a different product, and check that the snapshot's ProductId, ProductName and PriceTotal match the original line. It should also check that quantity, discount and prices still come from the edit fields.